When saving a fix list to disk fails, for example because the target directory does not exist, the error is only printed to the console and the caller gets no signal. Callers need the save failure to surface so they can react and not assume the file was written.

Right now the save paths in UserUtility catch every exception, write ex.Message to the console, and return normally. A caller of FixList.Save therefore cannot tell a successful write from one that failed partway or never started. The catch blocks themselves say this: the caller is not told. I want to keep the console message, since something may rely on that output, and rethrow with a bare throw so the original exception type and stack trace reach the caller. That is better than returning a bool, which would change the signature and need every caller to check it. It is also better than dropping the catch, which would lose the console message. The same pattern appears in two save methods, so I fix both in the same way.

Any callers that relied on Save never throwing probably need a look now, to see whether they should handle the exception. In FixListTests I pin this down. Saving to a path under a directory that does not exist, via Harness.RunFile("none/FixList.xml"), should raise DirectoryNotFoundException. The point is that the specific exception type comes through, not a wrapped or swallowed one.